In ShotAround_basic and the other shooter scripts, the per-shot counter is named `isShot`. It reads like a yes/no flag, but it holds how many volleys have fired so far. The name should say it is a running count, so the catch-up loop and any shot-number checks are easy to read correctly.

In ShotAround_basic, `isShot` is an int that goes up by one each time the while loop fires a ring. The loop keeps firing while the counter is below `shotTimes` and `curLifeTime` has reached `shotTime + shotInterval * isShot`. The counter is both a progress count and the index in the due-time formula. A reader who sees `isShot` expects true/false, and the boolean-sounding name makes the `shotInterval * isShot` term look like a mistake. Renaming it to `shotCount` fixes that and changes no behaviour: the loop bound, the increment before firing, and the timing all stay the same.

I want the same name in every shooter so they read alike: ShotAround, shotWallBullets, LaserShoter, shotHeart, ShotBullets, shotRand and ShotToTarget. Every reference has to follow, including the `== 1` first-shot checks and the reset in ShotToTarget that subtracts `angleIncrease * shotCount`. The field is private, so probably nothing outside each class refers to it. Because this is a pure rename, the existing firing timings are what any test should confirm: shots fire at `shotTime + shotInterval * k`, and no more than `shotTimes` of them.